On the temporary-certificate education document form, the "Тип документа" field is a plain combo box whose style is forced to free-text drop-down. It should behave like the other lookup fields: pick a type from the education document type dictionary and store its name on the document.

Today the edit view binds "EducationDocumentType" with AddItemField over viewModel.listEducationDocumentType, using "Name" as the display member. It then stores the result in a WinForms ComboBox and sets ComboBoxStyle.DropDown so the user can type freely. That is the only reason the file imports System.Windows.Forms. The property on EPGUTempEducationDocument is a string; the seed data stores values like "Свидетельство о профессии". So what we really want is a lookup over the dictionary that writes the selected row's Name into that string. AddLookUpField with both the display and value members set to "Name" does exactly that. It also lets me drop the raw control tweak and the using directive.

I should check that AddLookUpField accepts this list type. I also need to see how it treats a stored value that is not in the dictionary, since older free-text entries could exist. The dictionary seed probably needs to contain the types used by the sample documents. A test should add an education document through the application edit form, choose a type, save, and read the stored type name back.